The team-battle gimmick panel no longer builds. It still uses the old names for the gimmick item fields, the empty-slot sentinel, the gimmick state held by BattlesvMgr, the player's gimmick id, and the SkillInfoPanelMgr show call. Those members have been renamed or reshaped elsewhere in the battle code, so every reference in the panel fails to resolve. The panel should compile against the current APIs and keep its behaviour: tooltips on hover, preview, fix and action animations driven by count differences, comeback updates, and picture ids taken from the gimmick skill data.

Today this panel reads each slot through `gimmick_type` and `now_num` on the item. It takes the gimmick preview, fix, action and comeback data from `BattlesvMgr` through `gimmick_preview`, `gimmick_fix`, `gimmick_action` and `gimmick_comeback`. It marks an empty slot with `TEAMBATTLE_GIMMICK_TYPE.MAX` and looks the gimmick id up on `mine_team`. The battle manager, item and enum have moved on. The related files now go through `m_gimmick_preview`, `m_gimmick_fix` and `m_roomcountdown_finish`, so these references no longer resolve. The fix is to point the panel at the current members, not to change what it does.

The item accessors become `type` and `num`. The server state becomes the `m_`-prefixed fields on `BattlesvMgr`. The empty-slot sentinel becomes `TEAMBATTLE_GIMMICK_TYPE.sizeof_TEAMBATTLE_GIMMICK_TYPE`. The sentinel matters most, because two places have to agree on it. The hover handler treats any type at or above it as an empty slot and calls `onMouseOut`. `notifyGimmickComeback` passes it to `updateItemIcon` when the count is 0. If only one of those changed, empty slots would either show a tooltip or fail to display as empty. Both have to use the same value, and `updateItemIcon` probably treats it as "no icon", which still needs a look.

For `getPictID` I take the gimmick id from `m_roomcountdown_finish.gimmickid`. Another UI file is making the same move away from `info.gimmickid`, and the enemy-party lookups are moving from `resEnd` to read `RoomCountdownFinish` data from that field. Keeping a separate path to "my team" data would just leave two sources of truth. Neither the old nor the new code checks whether `BattlesvMgr.Instance` or the countdown data is null there. I am not changing that now, but the guard deserves a look, because the picture id is requested inside the phase-action notify.

`SkillInfoPanelMgr.show` apparently no longer accepts a bare call. I pass `true` and `BATTLE5_CARD_TYPE.NONE`. Since the gimmick panel has no card context, that is probably the neutral form of the old parameterless call. I should confirm what the first argument controls, so the tooltip still appears as it did, anchored right at (-600, 150, 0).

The comparison logic stays exactly as it is. `checkGimmickPhasePreview`, `checkGimmickPhaseFix` and `checkGimmickPhaseAction` still return true only when the shown count differs from the matching server `num_list[idx]`. Each still returns false when the manager or its data is null. The notify methods still set the same scriptor variables, and the action notify still sends a next count of 0 with no bounds check on idx. Other consumers of the renamed members elsewhere in the project are being moved in step. Anything not yet moved still needs checking, notably any remaining `MAX` uses for gimmick slots and other callers of `show`.

A test should pin down the following. Hovering a slot whose type is the sentinel, or whose count is 0, hides the tooltip, and so does hovering while the panel is locked. A normal slot sets the skill panel to the slot's type. Each phase check returns true exactly when the counts differ and false when the data is absent. A comeback with count 0 renders the slot as empty whatever type the server sent. The picture id follows the gimmick id from the room countdown data. Beyond that, the whole project must compile.